This form still binds its help lookup and its multi-panel controls to the older shared desktop libraries. Sibling forms such as RankingForm now use the help provider in BRASATEC.Windows.Application and the MultiPanel controls in BRASATEC.ZaldeVia.Components. This form should do the same, so that F1 help and the paged panels behave the same way everywhere in the Forms namespace.

Today the file aliases HelpProvider to BRASATEC.Desktop.Wpf.Application.HelpProvider. It also pins MultiPanel and MultiPanelPage to BRASATEC.Desktop.WinForms.Core, and carries a RemoteAccount alias to BRASATEC.ZaldeVia.Classes.RemoteAccount. RankingForm and the advanced server config form are moving to BRASATEC.Windows.Application for help and to BRASATEC.ZaldeVia.Components for the multi-panel types, so this form should move with them.

I'll keep the HelpProvider alias and point it at BRASATEC.Windows.Application.HelpProvider. That way the call sites stay as they are. BRASATEC.ZaldeVia.Components is already imported, so dropping the MultiPanel and MultiPanelPage aliases should let the bare names resolve there. The designer section may still spell out the old fully qualified type names, and those need a look.

Dropping the RemoteAccount alias is riskier. I need to confirm the unqualified name still binds to the Classes type and doesn't clash with something from another imported namespace. I'm also importing BRASATEC.ZaldeVia.Dialogs, probably because a dialog this form opens now lives there. Its members should be checked against the other usings for ambiguous names.

The check is that the project builds without ambiguity errors. F1 on the form should still open its help topic, and the multi-panel pages should still switch correctly at runtime.